The OneDrive data classes drop fields we now need. A parent reference loses its team site, a folder listing loses its own id and parent, and an item cannot carry a recording's length. An upload session has nowhere to hold its piece count, and there is no type for the JSON exchanged with the upload server. Split uploads and TS recordings depend on these.

Today ParentRef holds only id and path. The item class holds folder and file but no duration. FolderRequest holds only the value list and the next link. UploadSession ends at nextExpectedRanges. The new ResumableUpload sets session.whole_p to the rounded-up count of bytesMaxCount pieces, so UploadSession needs that field. I leave it without DataMember, so the serializer probably never reads or writes it: the service never sends it. The upload server gets JSON in an uparam1 header and answers a POST with a scheduleId. Two small data contracts, one with data and one with scheduleId, cover that.

I add teamSite to ParentRef, and id and parentReference to FolderRequest, so a folder fetch also tells us where the folder sits. I add duration as a double, which is 0 when the field is absent. That matches the documented "0 when the item has none". A test should deserialize sample JSON and check that teamSite, the folder's own id and parentReference, and duration come through. It should also check that duration defaults to 0 and that whole_p never appears in serialized output.